The XML serialization code for the FindSQL server groups uses two private name constants, Z_Severs and Z_Sever, which misspell "Servers" and "Server". Their string values are correct, so the XML that is read and written is fine. The misspelled identifiers still make the code harder to read and search, and they look like a bug to anyone reviewing the reader and writer. The identifiers should be spelled correctly throughout, here and in the matching serializer in the other namespace. The XML element names and the read/write behaviour must stay exactly the same.

In this file, Z_Severs holds "Servers" and Z_Sever holds "Server". They name the root element and the per-group element. The grouped Read method uses Z_Sever in three places: with gotoNode to find the group element, to detect its closing tag, and to confirm the start element before walking its attributes. The collection loader uses Z_Severs for gotoNode and the end-element check, and Z_Sever to find each child. On the write side, Z_Severs opens the root and Z_Sever opens each group in Write. Only the identifiers are wrong. The string literals are right, so documents already stored keep parsing.

This is a pure rename, so I keep the literals byte-for-byte and change only the names, to Z_Servers and Z_Server. I could have made the constants const, or inlined the strings. That would widen the change for no gain, so I leave the declarations as they are apart from the names. Both constants are private static, so within this file every use must move together. Any I miss will stop the build, which is a useful check. I'll search the whole file for both old names, because the file is long and uses may sit outside the regions I'm editing.

The Torritix namespace has a parallel serializer with the same two misspelled constants, used the same way in Read, the collection loader and Write. I'll rename those too so the two stay in step. That file also has a comment about exiting on end-element "Sever", which I'll correct to "Server". The comments in this file's Read loop don't spell the element name, so they can stay. Other code probably can't see these private fields, but I'll still search the project for the old names to be sure.

The behaviour to pin down is that nothing about the XML changes. A good test serializes a collection of groups, checks that the root element is named Servers with Server children, and parses that output back into the same groups. A second test feeds in a document saved under the existing element names and checks it still loads, which guards against a literal being edited by mistake during the rename.